The expense controller no longer compiles, so the Requisitions Management web app cannot be built or deployed, and no one can add, edit or delete expense lines or delete an expense. The employee-setup lookup for the signed-in user uses a type and namespace that the project no longer provides. The calls that save or delete lines also hand over the error-code variable with a parameter modifier that no longer matches the helpers they call. The controller needs to compile against the current models and helpers, with the same behaviour for users.

Right now the save action reads the request parameters and then asks `_expenseUnitOfWork.ExpenseSetupRepository.GetPMEmpSetup(sUserId)` for the employee record. It stores the result in a `PMEmp` variable and trims `EMPLOYID` to get `EmployeeID`. The only reason this file imports `RequisitionsManagement.Models.POCO.Expenses` is that type. Further down, the add and update branches call long helper signatures, the "del" branch calls `DelExpenseLine`, and the delete-expense action calls `DelExpense`. Every one of these passes `sErrorCode` as `out`.

The build fails in two ways. First, `GetPMEmpSetup` probably returns the `eDME0008` entity from `Models.DAL` now, and the POCO namespace no longer resolves. So both the `using` and the declared variable type are wrong. Second, the helpers that take the error code probably declare it as `ref string`, and C# will not let an `out` argument bind to a `ref` parameter.

I could add a `PMEmp` type back, or map `eDME0008` into one. But that only brings back a wrapper whose single job here is to expose `EMPLOYID`, which the entity already has. Typing the local as `eDME0008` and dropping the dead `using` is the smallest fix, and `ExpEmp.EMPLOYID.Trim()` stays as it is.

For the error code, I will switch the call sites to `ref` rather than change the helpers to `out`. The helpers are shared, and changing them would force every path inside them to assign the value. With `ref`, they can leave it alone on success. The catch is that `ref` needs definite assignment before the call. I still need to check that `sErrorCode` is declared with an initial value, probably an empty string, in both actions. If it is not, I will initialise it, or the compiler will reject all four calls.

`GetPMEmpSetup` returning null for a user with no employee setup would still throw on `.Trim()`. That behaviour does not change here, and I am not touching it.

The same compile sweep touches other files. Several controllers import namespaces that no longer exist, such as `Models.Filters`, `Models.Repositories`, `IRepositories`, `BlueBean` and various ViewModels namespaces, and those imports go. In another controller, a lambda parameter named `exp` shadows the enclosing local `exp`, which C# rejects, so it becomes `x`. The GL-code lookup compares `DSTINDX` instead of `ActIndx`. The partial `ExpenseController` gains the grid-cell helpers, and the project gains an `AAApplies` enum and the favourite-item display properties, all of which the code expects to exist.

A test should cover four things. The controller compiles. Saving a line for a user with an employee setup still resolves `EmployeeID` from the trimmed `EMPLOYID`. Add, update and delete of a line still return the helper's `isOk`. When a helper fails, the error code it sets reaches the caller through the `ref` argument, and a successful call leaves the initial value in place.